Recording a product type conversion in the order-status cache does not work today: the net position statement expects quantity, value, pending quantity, booked P&L and (on insert) reply-type values that are never supplied, so the position row is not written. After a conversion, the source product's position should keep its bought quantity and show the converted sell quantity, and the target product should gain a position with the received buy quantity.

InsertProductConversion builds a parameterised UPDATE or INSERT against the net position table, chosen by whether the row exists. It binds the received and converted quantities and values, closing rate and identifiers. But the existing comment admits the UPDATE's SET list also names BOUGHTQTY, SOLDQTY, BUYVALNEW, SELLVALNEW, PENDINGBOUGHTQTY, PENDINGSOLDQTY and BOOKEDPANDL, which are never bound, so the statement probably fails or binds values out of place. I'll bind them in SET order, which also matches the middle of the INSERT. The parent side takes the from-product buy/sell quantities and values, the child side takes the to-product ones. A conversion carries no pending quantities or booked P&L, so those go in as 0. On the insert path ORDERREPLYTYPE also needs a value, so I bind 0 there too. I'm keeping positional order rather than rewriting the SQL with different column lists, since the same parameter set serves both statements.

The test should extend the existing RELIANCE position of 40 bought in product 2. It converts 15 to product 1, calling InsertProductConversion once as parent and once as child. It then checks that product 2 still shows BOUGHTQTY 40 with CONVERTEDSELLQTY 15, and that a product 1 row appears with RECEIVEDBUYQTY 15. Because the statements bind ENTERINGUSERCODE from MdiTrading.loginID, the test must make sure loginID is not null first.